Copying, moving and looking up a file's properties in the basic disk service still use the old API settings layout, where actions sit under a "basic" node above the disk API. The settings now group every disk API action under the disk API, with basic, trash and history sections. These three operations should resolve their endpoints from that layout, and they should be called the same way as the other services. Property lookup should name the item by its href, as delete does.

Right now Copy calls the static ApiHelper.CallStringApi with XSetting.Api.basic.diskapi.actions.copy. Move and GetProperty go through ApiHelper.GetInstance() and read move and property from that same old branch. GetProperty also sends request.Body.Path as "path". XSetting.Api is an ExpandoObject loaded from api.json, so a stale member path is not caught at compile time. It only fails when the call runs. The new Delete in BasicService and the trash and history services all read from XSetting.Api.diskapi.actions.<section>.<action> and use the static ApiHelper calls. So I point Copy and Move at diskapi.actions.basic.copy and .move. GetProperty goes to diskapi.actions.basic.getProperty, which is the key name used in the new layout. I drop the GetInstance() indirection so all callers go through one entry point.

For GetProperty, Body.Path is used by UpLoad to mean the destination folder. An existing item is named by Body.Href everywhere else: delete, trash and history. So the "path" parameter should carry Href. Copy and Move keep their srcpath and destpath parameters. GetProperty still hands back the response unchanged, as its comment says. The Domain.Enums, Persistance.Models and Common.Models.Const usings look unused here, so I remove them. A test should confirm that each method resolves an existing key in api.json, and that GetProperty sends Href, not Path, under "path".